The service forms (GetDept, adoszam, Penztaros, getclerk and the rest) store the result of each NR330 call in a public field named "asdasd". That name says nothing. Give it a meaningful name, the same across every form, so the code is readable and consistent.

Every form in service.Forms declares a public Tuple<int, string> field called asdasd. Each one assigns the result of an NR330 call to it. In GetDept that call is GetDepartment. Other forms call ClerkLogin, SetTPID, GetStatus and so on. Some assign it inside a Dialogs.Buttons or Dialogs.Query callback, others straight in the constructor. The name is a keyboard mash. The value is really the device's reply, a code plus a message, so I'm renaming it to valasz ("answer") to fit the Hungarian naming the forms already use.

This is a pure rename: the type, the visibility and what gets assigned stay the same. I could make it a property or a shared base class, but that is a larger refactor. Because the field is public, any caller that reads form.asdasd after the dialog closes also has to change. I still need to search the project for other readers before building. The rename has no behaviour to test. A successful compile across all the forms, with no remaining asdasd references, confirms it.